The report-category utilities no longer build because the custom-variable lookups for sequences, injections and component/peak-group fields refer to query types that do not match the current QueryableType values. The lookups should compile again and return the right custom fields for each object type in the parameter editors.

When I ask for custom variables, the code maps ISequence, IInjection and the component/peak-group case onto QueryableType values before calling ToCustomVariables. It uses Sequences, Injections and PeakAttributes, which apparently no longer match the enum, which now has Sequence, Injection and Component. A sibling helper uses Peak for the same component/peak-group fallback. I switch every call to the singular names. The comment already says peak groups share the component custom fields, so I map the non-DataSource fallback to Component rather than inventing a separate peak type. The DataSource branch still uses GetGlobalCustomFieldsForType(typeof(IComponent)), and other types still throw NotSupportedException, which the ArgumentException catch lets through.

Other build breaks from name clashes need to be fixed in the same pass. These are VersionInfoReportObject, the Chromatogram type check, the IComponent reference and the SampleType description used in an error message. A test should check that sequence, injection and component or peak-group requests without a DataSource return those fields, and that unsupported types still throw.